An account exposes only a bare Online flag. It gives no access to its folders and no reason when it is offline. The folder tree and other callers need each account's folders, including special ones like the Inbox, and need to be able to say why an account is offline.

Right now the account class holds its manager, its Configuration, the binding-account lookup and the Online property, but no folders and no offline reason. The new folder tree builds a root node from the AccountFolder of each account in AccountsWithFolders, and AccountUtils wants to reach special folders through the account. Both need a per-account folder cache. I'll create the FolderCache in the constructor, passing this, so it lives exactly as long as the account and never has to be null-checked. The other option is a global lookup by account id, and that would mean every caller has to thread the store around.

For the offline state I'm adding an OfflineReason property that the connection sets. GetOnlineState reports OfflineReason.None whenever online is true, even if a stale reason is still stored. That matters because nothing clears the reason when the account goes back online. A test should pin this: set a reason, go online, and GetOnlineState should return true with None. The interface needs both new members added as well.